When a method being re-emitted has a try block with several catch clauses, the try is closed at the end of the first handler. That produces broken IL for the following catches. Emission errors are also only logged, so a delegate still gets built over a half-emitted method. Multi-catch methods should come out correct, and a failed emission should fail loudly.

Right now, while walking the instructions, I call state.EmitEndTry(false) whenever any exception clause's handler ends at the current offset. With two catches on one try, the first catch's handler ends exactly where the second catch's handler begins. So the try gets closed too early, and the second catch is emitted outside any try block. The fix is to skip EndTry when another clause with the same TryOffset and TryLength has its HandlerOffset at this instruction. Presumably the existing begin-catch logic opens the next catch at that offset. The try is then closed only after the last handler. Matching on the try range, rather than looking only at handler adjacency, keeps unrelated nested trys from suppressing the close.

Separately, the catch around emission only logs via state.Log and carries on. A caller can then create a delegate over a method that is incomplete, and that fails later in a confusing place. I'll rethrow after logging, so the error still shows up in the log but the failure happens at the point of emission. Callers that expected silence probably need a look. Tests should cover a try with two catch clauses that run correctly and hit the right handler, try/catch/finally, and a method whose emission fails so it throws instead of yielding a delegate.